The stock-room methods on the app data object are misspelled as "Materil" (GetRestMaterilStockReserved, GetMaterilStockMax). Callers in the worker logic, the store-overflow code and the tests have to repeat the typo. Spell them "Material" everywhere so the API reads correctly and is easy to search.

In this worker class, three places ask how much room is left in the material stores by calling apdat_.GetRestMaterilStockReserved(this): when putting items into a non-commodity store, when working out the carry amount with storeReserved, and when choosing a store for materials. The method itself subtracts the current material stock total from GetMaterilStockMax() and then subtracts what other workers are carrying in. The only problem is the misspelling, so I rename and change no behaviour. That means GetRestMaterialStockReserved and GetMaterialStockMax, with every call site updated in the same pass.

A rename alias or a wrapper that keeps the old name is not worth it. The callers I know of are the worker code, the overflow handling for material stores, and the tests. I should still check the rest of the project for other uses so it builds. While I'm here I'll also fix nearby name slips, such as dateFileHead_ and RSFILENAMESS. The existing tests only need the new names. Their expected values, like 60 - 14 - 7 and 60 - 14, stay the same, which shows the logic is untouched.